When a monster model lacks the "Dummy001/xuanzhuanguadian" node, finishing the entity load throws a null reference exception. Other code paths already tolerate a missing body transform. Loading should complete cleanly for such models and behave the same way those paths do.

In OnLoadEntityCompleted I look up m_body with transform.Find on the monster model and then round its rotation with FloatTool.RoundRotation, so every client starts from the same value. Find returns null when the node is missing. The very next statement dereferences m_body, so the load callback throws. The comment there already admits this, and it notes that UpdateSession and the state callbacks check m_body for null. That means a missing body is a case the class is meant to survive, and only this one line is inconsistent with it.

The simplest fix that matches the rest of the class is to guard the rounding with a null check and keep the lookup as it is. Making it an error or logging would break with how the other callers treat a null body. I also rewrite the comment so it no longer says the next line throws. A test should load a model without that node and confirm no exception. It should also check that a model with the node still gets a rounded rotation.